The fields behind two settings are misnamed. ShowMapHints controls the game's button hints (Attack, Block, Dodge, build hints and the like), not map hints, and FeedPos picks the pickup notification style, not a position. The field names should match the settings they hold so the code reads clearly.

The two misleading names are bindings in Plugin. ShowMapHints is bound to the "ShowButtonHints" key, and FeedPos is bound to "PickUpNotificationStyle", which takes "New" or "Vanilla". Neither has anything to do with maps or positions, and with BuffPos next to FeedPos the code suggests there is a second position setting. I am renaming the fields to ShowButtonHints and FeedStyle. The config keys and sections stay the same, so users' saved files keep their values and the Carry migrations from the old file still work. Changing the keys instead would orphan values that are already saved, so only the C# identifiers move.

Every reference has to follow. That covers the Entries() array in this settings list, the Carry calls, the feed's Active getter and its doc comment, HintsLink in both directions, Patch_KeyHints, and the Looks() helper in the tests. Ordering in Entries() stays as it is, so the settings menu looks the same. This is a pure rename and behaviour should not change. The existing tests building Looks() should still pass, and a build confirms that no stale reference remains.